The method in the rendering code that builds the shore-field inputs for each slice uses local names that say nothing about what they hold. The lattice list is called latticesV, and the window's slice count is held in k2. Anyone reading the slice setup has to trace each one back to its assignment before the loops make sense. The method should read plainly, with each local named for what it holds. Behaviour must not change at all: same slices, same inputs, same outputs. The same kind of unclear locals in nearby code should get the same treatment.

Right now the method collects each entry's Derivation.Lattice into a list named latticesV, skipping entries with a null Derivation or Lattice. It passes that list to SliceAssignment.Build along with the input's origin and size, and also to Quench when the liquid tile is not null. Then it copies window.SliceCount into k2. k2 sizes the layerInputs array, decides whether UpperSlices gets filled, and bounds both per-layer loops. Neither name tells a reader what it is, and "V" and "2" suggest there are other variants when there are none. That's why the slice-count logic is harder to follow than it needs to be.

I'm renaming latticesV to lattices and k2 to sliceCount. That matches window.SliceCount and the existing comments about "one slice" and upper slices. I considered dropping the local and reading window.SliceCount directly at each use. But the value appears in four places, and a named local keeps the loop bounds short without changing evaluation. It's a plain rename, so nothing else changes. Build, Rasterize, Quench, the reset of UpperSlices to null, the check for more than one slice, the loop that starts upper layers at 1, and the loop that fills RestHeight and Look per layer all keep their exact arguments and bounds. The loop variable l stays as it is, since it's a conventional layer index. I'll check that no other local or field in the method is already named lattices or sliceCount, so the renames don't collide or shadow anything.

The same kind of cleanup applies to a few siblings, all in the same style. In WorkspaceFold, the out variable member2 becomes derivation. In the flow-advance routine, subsyncs becomes substeps, which matches s_flowSubsteps and the comment there. In WaveDump, near2 becomes heading, since it is the flattened camera heading. None of these change behaviour, so no new test is needed. The existing tests should still pass unchanged, especially those covering one-slice and multi-slice windows and the refill case where UpperSlices gets reset to null.